The WinForms job and watch views carry explicit casts that do nothing: event args cast to EventArgs, values cast to object before they are assigned to a Tag, ints cast to double. They clutter the code and trip analyzer warnings. They should go, with behaviour left exactly as it is.

In the key handler, Ctrl+A and Delete forward the KeyEventArgs to selectAllToolStripMenuItem_Click and jobListContext_KillJob_Click as (EventArgs)e. A double-click on tabWatches_WatchListView does the same with its mouse args when it calls contextMenuWatchList_edit_Click. These casts are all upcasts that the compiler already does on its own, because KeyEventArgs and MouseEventArgs derive from EventArgs. The (object)a cast before assigning to o.Tag is the same kind of boxing-or-upcast that is already implicit. Dropping these casts changes neither the overload that is picked nor the runtime behaviour.

In UpdateJobs, assigning jobs.Length to a double already widens it. The double cast around (iCurr*100)/(dTotCount) is also redundant: dTotCount is a double, so the division is floating-point and the 66.67 percent in the existing comment still holds. I do have to keep dTotCount's double type, or the division would become integer. There is no real behaviour to test, so a build plus a quick check of the progress values should be enough.